When several dialog scenes are loaded at once, such as a dialog opened while another is still showing, the new dialog's content and listener sometimes land on the wrong dialog. The existing dialog gets overwritten and the new one stays blank. Each show call (confirm, two-button and three-button) should always fill in the dialog instance that was just loaded, whatever order the engine returns objects in.

Right now each show method loads the dialog scene and, in the callback, calls FindObjectsOfType<DialogSampleScript>(). It then takes dialogs[dialogs.Length-1] on the assumption that the newest instance comes last. The comment in the confirm path states this assumption outright. FindObjectsOfType does not promise any order, though. With two or more dialog scenes loaded, the last element can be an older dialog that is already configured, and its title, buttons and listener get replaced. The fix is to choose the instance by its state, not by its position: the new dialog is the one whose listener is still null. I use Array.Find with that predicate in all three methods. That needs System in scope, and probably also needs the listener field on DialogSampleScript to be readable from here. I still have to check that the field exists with that access level and that the show methods set it.

There are edge cases. If two show calls run before either callback fires, both scenes may be loaded when the first callback runs. Both dialogs are then unset, and the first callback can pick either one. That is fine, because the second callback takes the other. If no unset dialog exists, Array.Find returns null and the call throws. That would point to a real bug rather than silently reusing a dialog. A test should open two dialogs in a row and check that each listener is bound to its own instance and that the first dialog's text stays unchanged.